The hero UI still checks skill types against old names in the HeroesManager skill type enum: POWER_UP and ATTACK here, and other old names in sibling UI files. The enum now uses one shared set of categories: power-up, combat and passive. The UI must use that set so it compiles and so icons and animations still follow the right skill category.

Right now this view compares _docHero.Skill2Type against the POWER_UP member to decide whether the second skill icon gets the reference used by the powerup-mode, death and cooldown animations. In SetSkillIcon's tinted branch it compares against ATTACK and POWER_UP to pick AFECTTING_ALLY with a frame or POWER_UP without one. Those members belong to the old enum naming, which is being replaced by a single set of categories: PowerUp, Combat and Passive. I map ATTACK to Combat and POWER_UP to PowerUp. The sibling icon code maps ally skills to Combat, enemy skills to PowerUp and synergy to Passive, and another screen stops using DocHero's own enum and casts HeroesManager.SkillType.Passive instead. So the UI ends up depending on one enum.

I keep the int casts because the skill type fields are plain ints. That means the integer values stored in hero documents still need a look to confirm they line up with the renamed members. The comments here still say POWER_UP and ATTACK, so they are probably worth updating too. A test should pin down three things. A PowerUp Skill2 gets the animation reference. A tinted Combat skill is configured as ally with a frame, and a tinted PowerUp skill as power-up without one. Any other type keeps its previous look.